The image view can only draw and edit the region shapes it already knows. We need point, polygon and coordinate-system regions as well, and these are defined against the shared region types in the common interface assembly. The view still compiles against the older region-type enum and namespaces, whose "nothing armed" value and helper signatures no longer match, so the new shapes cannot plug in. The view should run on the shared types. Drawing, panning and saving should work as before. Paste should be refused for circular-defect regions unless the module is in multi-region mode.

Right now the view gates all of its drawing hand-offs on `PrepareRoiType != RoiUIType.None`. This covers right-button up, left-button up, left-button down (which also turns off panning by clearing `isDragging`) and mouse move. While a type is armed, it forwards these events to the `OnDrawRoi_*Change` handlers. Paste works off `ROITypeUI != RoiUIType.None || IsMulRolModule`. Saving with shapes calls `ImageSaveOpenCvHelper.SaveRoiImageSyn` with three arguments. The file pulls in a `DorderixImageView` namespace, `Apps.Blls.RenderDataManager`, `Apps.Interface.Config`, `Apps.Data.ROIShapes` and `VM.Controls.ToolWindow`.

The new shapes live in `LanvoTo.ImageView` and take `RoiUIType` from `Apps.Interface`. For example, the point shape asks the view for `RoiUIType.DorderixPointRoi` parameters. In that enum the "no type armed" value is `Default`, not `None`, so the four mouse checks have to compare against `Default`. The shapes treat `DorderixImageView` as a class in this same namespace, so a leftover `using DorderixImageView;` is at best unneeded and at worst confusing to name lookup. I am dropping it along with the other old usings this file no longer needs. I will confirm each one against the build rather than assume. Bringing in `Apps.Interface` probably makes `DelegateCommand` ambiguous with `Mvvm.Commands`. A using alias pinned to `Mvvm.Commands.DelegateCommand` fixes that in one place, rather than qualifying every command the view builds.

Paste is the one place where behaviour changes on purpose, not just because of renaming. `ROITypeUI` now compares against `ROITypeUIEnum`, so it is probably not the same enum as `PrepareRoiType`. The new rule refuses paste only for `CirDefect`, and multi-region mode overrides that refusal. This is looser than the old rule, which needed an armed type or multi-region mode. Nothing that depended on "no type armed blocks paste" should be left. That needs a look at the `OnPast` subscribers. `SaveRoiImageSyn` now takes a fourth parameter, and I pass `null`. I expect that keeps the earlier shapes-plus-image output, but I still need to read the helper and check that `null` is accepted.

The edge cases are the view in its default state, the three new shapes, and paste. In the default state the left button must still pan and mouse-up must not reach a drawing handler. The new shapes each subscribe and unsubscribe themselves on the `OnDrawRoi_*` events, so the forwarding must fire only while a type is armed. Tests should cover these points. Panning happens with `PrepareRoiType` at `Default`. Drawing events are forwarded, and panning is suppressed, once a type such as the point type is armed. Paste is refused for `CirDefect` outside multi-region mode, allowed in it, and allowed for other types. Paste still does nothing when `PastCopyEnable` is false.